A trading system written as a script (a file under AppPath\VBA\Systems, listed by the voting engine as VBASystem.Name) cannot take part in a strategy's systems block today, so its signals never become votes or trades. Users who write their own systems in the script IDE expect them to vote like the built-in ones. A script system that is compiled and named in a strategy should give its signals on each bar, and the strategy should open trades from them. Script indicators should likewise appear on a chart's Add Indicator menu and draw.

CVBASystem inherits CSystemBase and implements only ICompileNotification. It runs its script through a DelegateSystem that returns one signal per bar, with 0 for none. The voting block works with systems as IOTSystem, though, so a script system probably drops out of a strategy's systems block and never votes. I plan to have CVBASystem implement IOTSystem directly rather than add a separate adapter class, because the class already holds the compiled script and its parameter values. CreateSignals runs the script on the data pack with a clone of mafParamValue, so the script cannot change the stored defaults. It then adds every non-zero value as an enuSignals signal at that bar. The loop runs from Math.Max(0, lStartRec) to Math.Min(lEndRec, afData.Length - 1), so a short result array does not overrun. A failed run or a Nothing result simply gives no signals. The other members are minimal: Class reports trend, AdvisorText is the name, there are no measurements, and CreatePlot draws nothing because the signals appear on the vote line.

The chart needs a matching change. CTemplatePlot.CreatePlottable uses CreateObject, which cannot build a script's class, so it should ask CVotingEngineLib.CreatePlottableObject instead. The indicator menu should also merge in the entries of gcolAllIndicators whose value starts with the script indicator prefix.

The test saves a Rising script (long when the close rises, else short) and compiles it. It initialises the engine and lists the system scripts through modSDK.AddVBAScript. The listing normally sits behind the Pro check, so the test calls it directly. The test then builds a profile with a strategy that uses Rising and analyzes a 100-bar wave. On the wave the close is highest on bar 13, so bar 14 votes short and the trade opens on bar 15. It is lowest on bar 38, and the long trade opens on bar 40. The test asserts that there are more than two orders, with the log text as the failure message. It then checks that the second and third orders are (15, short) and (40, long).